The name fields in the person view model (prefixed title, given name, last name, company name and postpositioned title) are built lazily in their getters, but each getter hands back the result of the call that registers the dependency on Kind, not the cached property. That probably makes the very first access differ from later ones, and it may keep the view model from building at all, depending on what that call returns. Each getter should always return the one cached StringProperty, created once with its dependency on Kind registered once.

Each of the five name getters has the same shape. It returns the backing field if it is set. Otherwise it assigns a new StringProperty with its label, collapse rule and other settings, and chains a call that passes an array holding this.Kind as an IExtendedProperty. Member access binds tighter than the null-coalescing operator, so the right-hand side of ?? is the whole chained call. On first access the getter therefore returns whatever that dependency call returns. Only on later accesses does it return the field itself.

That is the bug. If the call returns something other than the StringProperty, the two sides of ?? disagree in type, and the getter either fails to compile or returns a different object on first use than on every later use. I have not checked the return type of that registration method, so I cannot say which of the two happens here. Either way, the getter's result should not depend on it. The backing field is the value the getter means to return, so it should return the field every time.

The smallest correct form has three steps. If the field is null, assign it and run the chained registration as a single statement. Then return the field. I keep the object initializer exactly as it is, so labels such as "Titel (vorangestellt)", "Vorname", "Nachname" and "Bezeichnung", the IsMandatory flags, and GetIsCollapsed bound to IsNaturalPerson all stay the same. I could have split the assignment and the registration into two statements, or wrapped the ?? expression in a cast. Splitting only adds noise. A cast would hide a real type mismatch instead of fixing the order of evaluation. A null check followed by return this._X states the intent directly.

LastName and CompanyName both bind to the same "Name" member, and only one of them is visible at a time. Each still has its own backing field and its own StringProperty. The change does not merge them, and their existing comment still applies. Registration with Kind still happens once, right after creation, so the number of dependency hookups stays the same as before. The view model is not thread-safe here, and that is no worse than before.

Other view models probably build their properties with the same ?? plus chained-call pattern. They need a look, because the same precedence issue would apply wherever a method call follows the assignment inside the parentheses. Within this file I apply the fix to all five getters so they stay uniform.

A test should read each of the five properties twice and assert that both reads return the same StringProperty instance, and that this instance has the expected label. It should also check that after Kind changes to a non-natural person, the given name and title properties report themselves as collapsed while CompanyName does not. That pins down that the dependency on Kind was still registered on the returned instance. The new base-entity tests for person validation and name handling cover the model side, not this getter behaviour, so this test still needs to be written.